The UI tests repeat two multi-step sequences word for word. One fills the file-extension filter dialog that opens when figyel's CheckBox4 is ticked. The other accepts the first incoming file into a chosen target while saving the rule. These copies drift and make tests noisy. Each sequence should live in one shared place so tests read as intent.

Right now WatchTests and SettingsTests each open an Answer(Of FileFilterForm) block inline. In that block they set TextBox1 to an extension, click Button1, then click OK_Button, and only the extension differs. ServerTests and GroupTests both do the same accept sequence: select index 0 in ListBox1, uncheck CheckBox1, check CheckBox2, call ChooseFile with the target, then click Button1. The Ui module already holds helpers such as Answer, ChooseFile and SetGroup, so small helpers there are the natural home. I will add one that takes the extension and one that takes the accept form and target path.

The filter helper only queues an answer. Its call must still come before ticking CheckBox4, inside the AddFolder callback, which keeps the existing order. The accept helper always picks the first item, which is all the current callers need. Behaviour must not change. The existing assertions on target contents and on the accept.sav rule should pass unchanged and pin that down.